Transient lists saved as XML need to reopen with the same rows they were saved with. For a direct transient list, each row's transient type, dwell and delay times, per-phase voltage and slew, function names and repeat count should come back unchanged, including values left empty on rows where they don't apply. A permutation row whose phase was never chosen should still be written with a phase, A, so the reopened list says which phase it drives.

Nothing currently checks that a direct transient list survives a save and reload through `ObjectXMLSerializer`, although the existing tests in this class already round-trip other list types. `DirectTransitListItems` mixes nullable and plain members. `VoltageA` is a `double?`, while `DwellTime` and `DelayTime` read back as plain doubles. A Delay row leaves most fields unset, so it is a good case for checking that the unset values return as null or zero and are not lost or shifted into the wrong row.

Separately, the permutation row's `Phase` property has no initializer, so an untouched row holds the enum's default value. That is probably not a phase the user meant, and it is what gets written to XML. I am giving it an initializer of `Phase.A`, which keeps the fix on the property itself. The alternative is special handling in the serializer or in the load path, and that would be easy to miss for other callers. A row that is set explicitly is unaffected.

The test saves two rows, a VoltageSurgeOrSag row and a Delay row, and loads them with `SerializedFormat.Xml`. It pins down the count, the order and type of the rows, `VoltageA` as 80 and null, `VoltageSlewA`, `FunctionB`, `DwellTime` as 0.1 and 0, `DelayTime` as 0 and 2, and `Repeat`. It needs the `TransientListItem` namespace imported. Whether other permutation fields need similar defaults still needs a look.